Two problems in the scheduled-recording form. First, for a daily task set to stop at a given time, the computed duration is based on the full date-and-time difference between the start and stop pickers. If the two pickers carry different dates, a daily task can get a wildly wrong or negative duration. For daily tasks only the clock times should count. Second, each task row subscribes to the task's change notifications and never unsubscribes. After the form closes, the tasks keep calling back into it. The form should let go of its tasks when it closes.

When the stop-time mode is used, the form sets task.Duration from dtpStop.Value minus dtpStart.Value as whole seconds. For a one-off task that is right, because the date matters. A daily task repeats every day, though, and only the time of day is meaningful. Any date left in the pickers leaks into the difference, so the stored duration can be off by whole days or be negative. For daily tasks I'll take the difference of the TimeOfDay parts instead. The non-daily path keeps the full subtraction. One edge case is a stop time earlier than the start time on a daily task, which still gives a negative value. I'm not changing how that is validated here, and whether existing validation catches it still needs a look.

For the status column, the row-adding code attaches an anonymous lambda to task.PropertyChanged. A lambda that is never stored can't be detached later, and ScheduledTask objects probably outlive the form. Every closed form therefore stays referenced and keeps trying to update rows in a disposed grid. I'll move the handler into a named method, OnTaskPropertyChanged, with the same body. It ignores anything but "Status", finds the row whose Tag is the sender, and sets cell 1 from GetTaskStatusText. Adding a row does a remove-then-add, so re-adding the same task can't double-subscribe. OnClosed already detaches from Lang.LanguageChanged. There I'll also walk dgvTasks.Rows and unsubscribe each row's Tag task.

Tests should pin down three things. A daily task whose picker dates differ gets a duration equal to the clock-time gap. A non-daily task still uses the full difference. After the form closes, raising Status on a task no longer reaches the form.